The message-export routine is hard to read and review. Its local variables carry meaningless numbered names, so it is unclear which one holds the sender, the To line, the Cc line, the joined attachment names, the attachment folder or the folder actually reported. That makes the attachment-saving pass, with its folder check and fallback naming, easy to misread. I want the locals to have names that describe what they hold, while the output string, the files written and the folder handling stay exactly as they are now.

Today the routine builds its result by appending one quoted field after another. Each field is wrapped in the character `c` and followed by `c2`. The sender, To and Cc fields each read a property from `msgItem` into a local. They remove one resource string, replace a second with a third, and then append the result. The attachment-names field walks `msgItem.Attachments` and picks `LongFileName`, then `DisplayName`, then `FileName`. It skips empty names and appends each kept name followed by the separator resource. A second pass works out the same names again. It builds a folder from `extractLocationPath + replace` and a path from that folder plus a resource string and the name. It skips any name for which `IsPathInsideFolder` fails, creates the folder on demand, saves the attachment, and records the folder as the field value.

The trouble is only readability. The locals are named `text2` through `text9`. Nothing in those names says which field is which, and in the second pass there are three strings in play: the name, the folder and the recorded value. With numbered names they are easy to swap when reading. The folder check is exactly where a reader needs to see clearly which value is the base folder and which is the full path.

I am going to rename every one of them and touch nothing else. The sender, To and Cc locals become `senderText`, `toText` and `ccText`. The joined list and each name in the first pass become `attachmentNames` and `attachmentName`. In the second pass the name becomes `attachmentFileName` and the folder becomes `attachmentsFolder`. The value written into the result becomes `savedFolder`, which makes it plain that it is set only after a successful save. I considered going further and pulling the repeated sender/To/Cc substitution, or the duplicated name fallback, into a helper, since the code clearly invites it. But that would change structure, not just names. It also mixes a refactor with a readability pass, and review gets harder. It can follow separately.

Because this is a rename, the edge cases are about keeping things identical. Each rename has to be applied to every use inside its own try block, including the `Replace` chains and the final `result` concatenation. A missed one would either fail to compile or, worse, pick up a same-named variable from an outer scope. The second pass keeps its order exactly: the `IsPathInsideFolder` check comes before `Directory.Exists`/`CreateDirectory`, and `savedFolder` is assigned only after `attachment2.Save`. The existing comments already describe that order. The null test on the name in that pass can never be true as written, because the local starts as `string.Empty`. Whether it should test for emptiness instead deserves its own look, outside a rename.

No other code needs to change. All of these are locals inside this one method, and the loop variables `attachment` and `attachment2` and the parameters keep their names. It is probably still worth a quick search to make sure no nearby code or comment refers to the old numbered names.

A test should pin down that the result string is byte-for-byte the same for a message with a sender, To, Cc and several attachments. It should include one with only a `DisplayName`, one with no usable name, and one whose name would resolve outside the folder. It should also check that the same files land in the same folder, that no folder is created when every attachment is skipped, and that the folder field stays empty in that case.